The troubleshooter wizard is unreliable in several ways. If the user quits while MSInfo data is still being collected, the window can freeze instead of closing. MSInfo itself keeps running until its time limit runs out even after the user has quit. The output file and the config readers stay open after use. Wildcard-matched files fail to copy. Text values that only look like decimals get cut at the dot. Missing IIS registry entries crash the report. The wizard should close promptly when asked, release the files and keys it uses, and produce a complete report on machines with partial configuration.

The closing handler spins in a loop while CollectingMSInfo is true and sleeps a second each pass. Meanwhile the worker thread reports progress and sets buttons through this.Invoke, which needs the UI thread to pump messages. The UI thread is stuck in that loop, so the worker blocks on Invoke and never clears the flag. That is the freeze. I keep the loop but call Application.DoEvents inside it and shorten the sleep to 100 ms so pending Invokes complete quickly. DoEvents allows reentrancy. The risk seems acceptable here because the form is already closing. Still, I want to check that a second close request cannot start the shutdown sequence twice. A BackgroundWorker or a BeginInvoke-based design would be cleaner, but that is a wider rewrite than this fix needs.

WorkerThreadFinished, TroubleShooterQuiting and CollectingMSInfo are written on one thread and read on another. The JIT could keep them in a register inside that tight loop. Marking them volatile is the smallest change that guarantees each read sees the latest write. They are plain bools, so nothing stronger than that is needed.

The MSInfo step calls WaitForExit(TimeLimit) once, so quitting cannot cut the wait short. I replace that with a loop of one-second waits that stops early when the process exits, when TroubleShooterQuiting becomes true, or when the accumulated wait reaches TimeLimit. This keeps TimeLimit in milliseconds as before. If the process is still running after the loop, it is killed and CollectingMSInfo is cleared, as today. I also wrap the Process in using so its handle is released. One point still needs a look: when msinfo exits normally, the flag is only cleared by whatever code follows this block. I must confirm that path clears it, or the closing loop would wait forever.

Resource leaks come next. The report StreamWriter moves into a using block, so an exception mid-report no longer leaves troubleshooter.txt locked. The existing Flush and Close calls are harmless inside that block. In the XML loader, the validating reader and the text reader get closed in a finally block after Load. In the .NET Framework section, each RegistryKey is closed before the variable is reassigned. Otherwise every OpenSubKey result is simply dropped.

There are also three correctness bugs. For wildcard copies, the source passed to FileCopy is just innerText, the directory, while the destination already appends the file name. I make the source innerText plus the file name as well. Second, the IIS substitutions for [$WebsiteNum$] and [$VirtualDir$] call GetValue on a key that may be null, or whose value may be missing. I guard both and leave the placeholder unreplaced instead of throwing. Third, the WMI value formatting treats any dot past position 1 as a decimal point. So strings such as version numbers or host names get mangled. I only allow that path when the part before the dot parses as a long, and otherwise set RetVal to -1 so the value is kept whole.

For testing, I want to cover quitting while msinfo is running: the form should close without hanging, and the process should be gone within about a second. The report file should be deletable right after a run, including a run that throws. A wildcard source should copy the matched files. A WMI string like "a.b" should print unchanged, while a numeric "123.45" should still be trimmed. A machine without the IIS registry keys should produce the IIS section without an exception.